The Job 21 test replays a world battle in the PVP scene but stops once the HUD shows the monster's side at 0 power. It then tears down the scene and UI and idles for a while, so the end of the battle and the trip back to the city are never checked. That leaves the tail of the replay flow untested. The test should follow the replay to its real end: after the HUD shows 0, the battle should finish and the HUD should close as the game returns to the city.

Today the test waits until the defenders' HP event reports 0 and checks that the HUD has a Text reading "0". Its finally block unhooks the handler, destroys the scene and the UI root, and then runs the loop for 4000 ms with nothing to wait for. A comment there says the way back to the city is left out because the UI goes away before the battle's end leads there. So the HUD never gets a chance to close on its own, and the test says nothing about how the battle ends.

Reaching the city means opening the city window, PveHomeNewView. That window shows and hides several buttons by their group: AllianceBtn, BuildListBtn, Mapbtn, SearchBtn and the others. It probably reaches each group through the button's parent. In the game's prefab each of those buttons sits inside its own group object. The copy that CODAssetManager.Load returns in the test does not have them laid out that way, so the window's show and hide calls probably act on the wrong object or fail. Rather than change the window code to suit the test, I shape the loaded asset the way the prefab holds it. For each named button that Find returns, I create a new group object under the window, keep local transforms, and move the button into it. A button that isn't there is skipped, so the list can name buttons that only some layouts have. Because I edit the loaded asset before the replay starts, I'm relying on later instantiations coming from that same cached object. That still needs a check.

The new assertion waits up to 10000 ms for CODWindowManager.Instance.CheckOpenWindow(UiViewEnum.PvpHudView) to turn false, which pins down that the battle's end really closes the HUD. The old comment and the idle 4000 ms wait in cleanup then have no purpose, so I drop them. The summary should now say that the end of the battle closes the HUD on the way back to the city.